When a table submits pending inserts, the code works out again, for every single row, which columns go into the INSERT and which column the database generates. It does this by reflecting over the column attributes each time. For a batch of many inserted rows this repeats the same lookup over and over, even though the answer depends only on the entity type. That answer should be worked out once per entity type and reused for every insert. The SQL sent and the way generated ids are written back onto rows must not change.

The class already caches its per-type metadata in static readonly fields: TableName, Columns and Keys are all computed once from typeof(T). The insert loop over _inserts does not follow that pattern. Inside the loop it filters Columns by reading the ColumnAttribute of each property, once to collect the non-IsDbGenerated columns and once to find the first IsDbGenerated one. Then it builds the same command text again. Both results depend only on T, so every row pays for reflection work whose answer never changes.

My plan is to add two more static readonly fields beside Keys. Inserted holds the non-generated columns and Generated holds the first generated column, or null. The loop then uses them in place of its locals. I could instead hoist the two locals above the foreach. That would give the same result per submit, but it still redoes the work on every submit call and leaves this metadata computed in a different style from the rest of the class. Static fields also match how the other metadata is declared. Initialization order matters: Inserted and Generated read Columns, so they have to be declared after it, and placing them right under Keys keeps that true.

The behaviour has to stay identical. The column list and parameter names come out in the same order because the fields use the same Where and FirstOrDefault over Columns. RETURNING is still added only when a generated column exists. The ExecuteScalar result is still converted through VellevanXDataContext.ChangeType and set on the row. An entity with no generated column still gets a plain INSERT and no write-back. A test should insert several rows into a table that has a db-generated key and check that each row receives its own id. It should also insert into a table without one and check that the insert succeeds and nothing is assigned.